Task, Project and Solution each keep their own copy of the same plumbing: an id, the owning user's id, and a constructor that looks up the row's name for that user. Any fix to how records are identified or named has to be made three times. The wanted outcome is one shared place for this, with the public Id and Name of each class behaving as before.

Today Task stores a private userId, sets Id and userId in its internal constructor, and runs a query to read tsk_Name for that id and user. Project does the same with prj_ and Solution with sln_. Solution even keeps a private id field instead of a public Id. Only the table name and column prefix differ, so I'll pull this into an abstract Record base. Its constructor takes the table, the prefix, the id and the userId, and builds the query from the prefix. Id keeps its private setter, Name gets a protected setter, and userId becomes protected so subclass methods like Solution.AssignProject can still use it.

A catch: Task's parameterless constructor now chains to the base with id 0 and Guid.Empty. So it runs a name lookup that probably finds nothing and leaves Name as an empty string, which is worth a look. Solution gains a public Id, and AssignProject must switch from the old id field to Id. The table and prefix are string literals from each subclass, never user input. The site tests should still show the solution, project and task names after adds and renames, and show that one user's records stay hidden from another.